RealOpenWithRetry copies its client parameter into a local variable and then uses only that copy. The loop calls Open and Dispose on the copy, so a reader has to work out that it is the same client the caller passed in and will go on using. Make the function use the caller's client directly, with no change in behaviour.

RealOpenWithRetry receives annot, copies it into ac, and uses only ac afterwards. It tries Open up to 3 times. After each failure it records the message in diag and disposes the client. It sleeps 1000 ms between attempts, but not after the last one. The doc comment says the caller keeps using the same client, and that a disposed client restarts the helper on its next request. The ac copy hides that: it suggests the loop might be holding a separate client. It is only a reference copy, because the function never reassigns ac. So I will remove the local and call annot.Open and annot.Dispose directly.

Nothing else changes. The retry count, the sleep, the diag text and the way Dispose errors are swallowed all stay the same. Callers need no edits, since the signature stays the same. A test can check two things: a client that fails twice and then succeeds returns its result on the third attempt, and one that always fails leaves diag set to the last exception's message.